Two local variable names in the battle tower site code describe the wrong thing, and that makes the code harder to read. GetFilledSitesOfType gathers occupied sites into a list named as if it held open sites. The loading path splits the tower data string into a variable whose name suggests Unity parts, though it holds pieces of a tower identifier. Rename these locals so each name matches what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

GetFilledSitesOfType walks the static sites collection and keeps each site whose type matches, whose isOccupied is true, whose gameObject is active and whose tag matches. It returns null when nothing matches, which the comment already points out. The list it fills is called openSites. That name is misleading, since the function only takes occupied sites. It probably came from copying the open-sites counterpart. A reader skimming it could think the filter is reversed.

Further down, the loader splits parts[1] on '-' and uses the first piece as the prefab name. It passes that piece to LoadTowerIntoSite, and also checks it with Contains against the name of the existing child when deciding whether to destroy that child and load a new one. The array is called unityParts, which says nothing about what it holds. The comment right above it describes the contents as tower data. So I'll rename it to towerParts, which fits that comment.

Both names are locals, so every reference sits inside its own method. I only have to update each use within those blocks: the Add call, the Count check and the ToArray call in the first method, and the three uses of index 0 in the second. Nothing outside these methods can refer to them, and no signatures change. I'll leave the null-return contract and the "Destory" typo in the comment alone, to keep this change purely about names. No new test is needed. Existing behaviour, including the null return when no filled sites match and the choice between replacing and keeping a child, should be unchanged, and it is enough to confirm the code compiles.